The duplicate-finder form is not consistent about which controls and background worker it uses. The settings save code, the folder and file scan, and the row-compare loop still refer to a match-ratio spinner, a size-unit combo box and a worker named BGW_FolderFileList. The rest of the form now uses ThresholdUpDown, FolderComboBox and ScanWorker. As a result the form does not build, and a saved setting can be read back into a different control than the one it came from. I want every part of the form to refer to the same controls and the same worker. Then saved options round-trip correctly, and Cancel and progress reporting reach the worker the UI listens to.

This file does two jobs. It saves the form's options into the first row of a settings table in AppHelpers.AppDataSet, and it runs the worker-side loops: the per-pattern file listing and the row-by-row comparison over AppHelpers.FileTable. The save block writes the value under one key from MatchRatioUpDown and the text under another key from SizeUnitComboBox. Both loops poll BGW_FolderFileList.CancellationPending after _pauseGate.WaitOne(). They report through BGW_FolderFileList.ReportProgress, either with a real percentage or with the 999 code that tells the UI to show _CurDir.

Those names no longer match the rest of the form. The load routine reads the same two keys back into ThresholdUpDown and FolderComboBox, and the size calculation multiplies ThresholdUpDown by ParseFileSizeEnum of HashAlgorithmComboBox and MinSizeUpDown by ParseFileSizeEnum of FolderComboBox. UpdateProgress and OnWorkerCompleted are now bound with Handles ScanWorker.ProgressChanged and ScanWorker.RunWorkerCompleted, and the Escape path calls ConfirmCancelWork(ScanWorker). Even where an old name still resolves to something, the result is wrong. A cancel request on ScanWorker would never show up in BGW_FolderFileList.CancellationPending, and a 999 or percentage sent through another worker would never reach UpdateProgress. For the settings, the save and load sides have to use the same control for each key, or the value drifts.

The fix is to point this file at the names the other files already use. MatchRatioUpDown becomes ThresholdUpDown, SizeUnitComboBox becomes FolderComboBox, and BGW_FolderFileList becomes ScanWorker in both loops. The keys stay exactly as they are, so settings that are already stored keep their place. Only the control feeding each key changes. I considered keeping the old names as forwarding properties, or renaming the controls back. Both would leave two names for one thing, and the Handles clauses, the load path and the report builder have already settled on ScanWorker, ThresholdUpDown and FolderComboBox. Matching them here is the smaller and clearer change.

Some edge cases need care. The cancel branch in the comparison loop must keep its contract: it returns True on cancel and leaves the table as it was, with the temporary column still present. It must also keep checking after the pause gate, so a paused scan can still be cancelled once it resumes. In the file listing, IsCanceled must be set before Exit Sub, as it is now, so OnWorkerCompleted can branch on it. The percentage formula, CInt(((i + 1) / Rows.Count) * 100), stays as it is. Only the worker it reports through changes.

Other code probably still mentions the old names and needs a look. The designer file should declare ScanWorker WithEvents, otherwise the Handles clauses fail. Any place that calls RunWorkerAsync or CancelAsync should target ScanWorker. Anything that still refers to SizeLimitUpDown, MatchRatioUpDown, SizeUnitComboBox or BGW_FolderFileList should be found and updated. I also need to confirm that ThresholdUpDown.Value and FolderComboBox.Text accept the stored types when the settings load back.

A test should first confirm that the project builds. Next, save the options with distinct values in ThresholdUpDown and FolderComboBox, reload them, and check that each control gets its own value back. Finally, start a scan, request a cancel through ScanWorker, and check three things: the file loop stops with IsCanceled set, the compare loop returns True, and the 999 and percentage reports reach UpdateProgress.